The NGUI army view leaks memory. Each time it rebuilds its copy of a mesh, it leaves behind a mesh instance and a material instance that Unity never frees. Over repeated refreshes these pile up. The views should rebuild without leaking, and the province view has the same problem.

When the view builds a shape, it reads `GetComponent<MeshFilter>().mesh` only to get the bounds centre. In Unity, the `.mesh` accessor clones the mesh into a per-object instance. Nothing here ever destroys that clone, so each rebuild creates a new copy for a read-only lookup. `sharedMesh` gives the same bounds without making a copy, so I switch to that and keep the logic as it is. On teardown, `NGUITools.Destroy(currentObj)` removes the GameObject, but a material instance assigned to its renderer probably outlives it.

To fix the material, I destroy `currentObj.renderer.sharedMaterial` before destroying the object, but only when it is not `mat`. That way I never destroy the shared source material the copies start from. I need to check that the instance really is created from `mat` somewhere in the setup code. `MeshToNGUIProvinceView` has the same pattern and gets the same fix. A test should rebuild the view many times and confirm that the counts of Mesh and Material objects stay flat, and that `mat` itself is still there afterwards.